When a GiaTreo dies with no layer-9 object within range, it never plays its own death animation. Once dead, every later trigger kills nearby objects again, and a chain-exploded ThungXang can be set off a second time. Each death should happen once and always animate.

In GiaTreo, once HP reaches 0, the death block runs on every later trigger. It calls Physics2D.OverlapCircleAll with radius 3 on layer 9, disables any BanRocket it finds and plays "Die3" on each one. So a dead GiaTreo keeps killing neighbours. Its own Animator is enabled only inside that loop, so with no colliders in range it never animates. ThungXang has the same shape of problem. Its collision handler does not check or set isDie on a chained explosion, so a later HuyDiet or BoomPlayer contact sets it off again and replays the sound.

I want an isDie flag in GiaTreo, checked together with HP <= 0 and set on entry. The Animator should be enabled once, before the loop. In ThungXang I'll guard the collision path with !isDie and set it there. A flag leaves the rest of each script's behaviour as it is. The test loads map1 and sends DelEnemy to BanRocket, which probably leaves nothing in range. It then triggers GiaTreo with BoomPlayer and asserts that GiaTreo's Animator is enabled.